Duration report fields that store minutes show the wrong hours once the value reaches a day or more. For example, 1500 minutes displays as "01:00" instead of "25:00". Reports need to show the full hour total, with days counted into the hours, so longer durations read correctly.

ConvertToIntDuration builds a TimeSpan from the minute value with TimeSpan.FromMinutes and formats it with @"hh\:mm". The "hh" specifier is only the hours component, 0 to 23, so whole days are dropped. The doc comment even records this: 1500 minutes shows as "01:00". That is the bug for anything that runs past 24 hours. Switching to a custom TimeSpan format string does not help, because no TimeSpan specifier gives total hours. I format the numbers myself instead: the hours from (long)t.TotalHours, the minutes from t.Minutes, both zero-padded to two digits with string.Format and CultureInfo.InvariantCulture.

The cast truncates TotalHours toward zero, which is correct since the leftover minutes appear separately. For negative input I take Math.Abs of both parts. I should check that CultureInfo, from System.Globalization, is already imported. I also update the doc comment so the example reads "25:00". Tests should pin 90 to "01:30", 1500 to "25:00", and hours of 100 or more to three digits.